The YPI table node's sort key no longer builds: its index-times-1000 arithmetic does not yield the unsigned nullable type the property returns. The sort key should build again and keep the same ordering, with main rows first and their pattern rows directly after.

The sort key gives a main node YpiIndex times 1000 and a pattern node that value plus SinglePatternKey.Key, so index 4 with key 7 gives 4007. The property returns uint?, but the arithmetic probably yields a signed nullable, and the compiler will not convert that implicitly. The sibling sort keys for EsciIndex, YcliIndex, VciIndex, WMFIndex and NpIndex hit the same problem. I fix them all the same way: I cast each whole expression to uint?, or to uint where the index is read through .Value, and leave the formula alone. Changing the index types would spread into other code.

A nullable cast keeps null as null, so rows without an index still sort as before. In unchecked code a negative index would wrap to a huge value, and keys of 1000 or more still run into the next index's group. Both were possible before too. A test should check that 4 gives 4000, 4 with key 7 gives 4007, and a null index gives null.